The AudioManager compares audio types against the bare number 0 to mean gameplay sound. This happens in the mute check, when a source's volume is set at play time, and when looping sounds' volumes are refreshed. A reader has to know which enum member 0 is, and comments have to explain it. The comparisons should name the gameplay audio type directly, and mute and volume behaviour should stay exactly the same.

Right now three places in AudioManager test `type == 0`. IsMuted-style logic treats type 0 as muted when the gameplay slider is muted. The play path picks GameplayAudioMultiplier for type 0 and MusicAudioMultiplier for every other type. The loop-volume refresh makes the same split on loopAudios[i].type. The comments beside these spell out that "value 0" means gameplay, which tells me the literal is hard to read. AudioType already has a Music member used next to it, and the existing comments treat gameplay as the type with value 0. So I compare against AudioType.Gameplay and rewrite the comments to name it. The same magic-number cleanup is happening in other classes at the same time.

This is only safe if AudioType.Gameplay really is 0. I should confirm the enum's declaration before swapping, because otherwise the gameplay multiplier would quietly switch to a different type. Behaviour is otherwise unchanged: non-gameplay types still fall through to the music multiplier, and the global mute still silences everything. A test should check that gameplay sources get the gameplay multiplier and respond to the gameplay mute, and that music and any other types still use the music multiplier.